On devices older than Lollipop, logging out from the Contacts screen does not reliably reach the Welcome screen, because it always asks for a scene-transition animation those devices lack. Logout should open Welcome on every supported Android version, as it already does from Help and Settings.

The logout path here builds the login intent with NewTask and ClearTask, so Back cannot return to signed-in screens. It then always calls ActivityOptions.MakeSceneTransitionAnimation(this) and passes the bundle to StartActivity. Scene transitions only exist from Lollipop on, so on an older device that call probably fails and logout never reaches Welcome. I follow the pattern the project already has: guard with SdkUtils.HasLollipop(). On Lollipop and newer it keeps the transition bundle. Otherwise it calls plain StartActivity(loginintent). The intent and its flags stay as they are on both paths, so the cleared back stack holds everywhere.

I do not drop the animation for everyone, because newer devices should keep it. The existing older-device test loops over drawer screens and their logout items. It needs a Contacts entry, going through nav_contacts and ContactsActivity with the fifth_item logout, to pin down that Welcome opens without a scene transition. Its comment should name Contacts as well.